The order-report screen (txrptorder) has no tests for two behaviours users depend on. The first is the 鷹眼通 (Eagle) variant running on the VST platform with no AXIS.INI, which is version 1.0. There, a conditional delete-order row (ECD00001, matched to order A0001) must be checkable, and it must stop being checkable once a 1.0 SIGL notice reports status 2. The second is the main-screen hotkey path. A keyboard notice asks for the hotkey command, and Copy, Offset and MQty must act on the current row. We want tests that pin both down so regressions show up.

Today the report tests open txrptorder in stock mode and check the listed deals and orders. Nothing covers what happens when PUBLIC_PF is VST and eagle=true. In that setup the vsboscpx conditional-delete data gives the A0001 row a check cell whose Tag holds the condition number ECD00001 and whose state is CheckReady. I want a test that finds that row through colOdno, reads colCheck, and checks both the Tag and the state.

The second half of the Eagle case is the notice. I broadcast a DLL_NOTICE through Host.Broadcast, packed with TAxUtility.MAKEDWORD. Its payload is a SIGL record with tags 3001, 3006 and 3005, carrying account 9A95-0012345 and status 2. After that the row should be disabled. The exact resulting state is subtle: once the row is disabled nothing is checked, so the timer's VerifyCheckAll probably resets the header and the rows to Off. For that reason I assert only that the cell is no longer CheckReady, not a specific flag. I pump for 800 ms so the timer gets to run. PUBLIC_PF goes into AxisHost.Store and must be removed in a finally block so later tests don't see VST.

For the hotkeys, I set the grid's current cell to row 1 and send message 21040 with wParam 0x70 to the screen's handle. I find that screen through Host.Views, picking the view whose Screen contains the grid. The report form then asks RPT.ASK.WELRETO.ORDER.HOTKEY.COMMAND. I answer it by subscribing to onTxMessageBroadcast and returning "Copy" only for that id when the msg is 0x70. The test should then see RPT.EXECUTE.COMMAND@@@Copy broadcast. Sending WELRETO.ORDER.EXECUTE.COMMAND "Offset" through NoticeTxMessageRecursive should likewise produce RPT.EXECUTE.COMMAND@@@Offset. I record every id into a list rather than asserting order, because other broadcasts may come in between.

MQty is different because it opens a modal change-quantity dialog and does not broadcast. I use AxisStart.Drive to catch the dialog, record its type name, and close it, expecting ChangeQty. The Drive timer is disposed through using so it doesn't leak into other tests.

The Eagle test relies on the shared test data containing the ECD00001 conditional delete for A0001. That data, and the host plumbing for Broadcast and Views, probably need a look to confirm they already support this. If they don't, the fixtures need extending alongside these tests.